When a product search in the goods picker (Zbozi) finds nothing, pressing OK still closes the dialog as if a row had been chosen, and the caller then works with a selection that does not exist. OK should do nothing until there is a real row to pick, so the dialog stays open. The grid-filling code should also release the data adapters it creates rather than leaving them to the garbage collector.

Today bOK_Click sets DialogResult to OK unconditionally, and the selected row is read later in Zbozi_Closing. With an empty result set, or before any table exists, the grid has no valid current row, yet the dialog still closes with OK. I need to guard the assignment. The table must exist (ZboziDataSet.Tables.Count > 0), the grid must have a current row (grZbozi.CurrentRowIndex >= 0), and the first table must have rows. If any check fails, DialogResult stays as it is and the form remains open, so the user can search again or press Storno. I am putting the guard on the button and not in Zbozi_Closing, because the closing handler should only read the row and not decide whether the dialog may close. A test should search for something that matches nothing, clear DialogResult first, click bOK, and assert that it is still None.

Separately, the methods that fill ZasobaDataSet and ZboziDataSet build an adapter, fill the set, and bind the grid, then leave the adapter and its select command undisposed. I will dispose the command and then the adapter right after binding. The grids bind to the DataSet tables, so disposing the adapter should not affect them. The same pattern probably applies to the other grid forms.